The HUD layout code across several screens has piled up noise: redundant casts, unused locals, cryptic variable names and leftover assignments. I want it tidied so the sizing logic reads plainly and stays easy to maintain, without changing how any screen looks.

In the win HUD's layout setup, the restart button is positioned from the left and bottom edges. Right after that, `restartTextButton.fontSize` is set to `(int)(Screen.width/20f)`, and then the share titles are sized. That font size line looks like a leftover. I probably want the restart label's size to come from one place, not from this line. Before I drop it, I still need to check where else `restartTextButton` gets its size, such as later in the same setup or in the scene setup. If nothing else sizes it, dropping the line changes how the label looks, and that would break the goal.

The same tidying runs through the other HUD scripts. It drops no-op casts like `(float)Screen.width` and `* 1.00f`. It also renames `sh2`/`sf` in HUDCity to `frustumHeight`/`worldSize` and removes the unused `lastCity`. A few edge cases need care. In HUDProfile, dropping `(int)` is exact because `Screen.width / 20` is already integer division. In QuickMatch, removing `(float)` is safe only where a float literal still forces float division, and I have to check each divisor for that. A test should pin the computed font sizes and insets for a fixed resolution, and the restart label's size in particular.